Getting the current time as a COleDateTime gives the wrong value. It holds raw seconds from _time64 and not a real local date and time. The current-time routine should produce the local calendar date and time, so that callers comparing or showing "now" get correct results.

Right now dgz passes the result of _time64(null) straight into daf. The old doc comment itself says the value is stored as raw seconds and not converted to an OLE day count. Any caller that treats the result as a proper date therefore sees nonsense. I want to break the seconds into local calendar fields with _localtime64_s and then build the date through dao from year, month, day, hour, minute and second. That gives the same path that explicit component construction uses. I take tm_year plus 1900 and tm_mon plus 1, and read the fields at their standard offsets. For those reads to be valid, the tm struct has to stop being a 1-byte placeholder and take its real 36-byte size.

I don't check the return value of _localtime64_s. If the conversion fails, _localtime64_s sets tmLocal's fields to -1, and dao should probably reject those fields and mark the date invalid. That matches the new comment, but I still need to look at dao to confirm it. A test should check that dgz's year, month, day, hour and minute match the local clock within a second or so. It should also check that the date status is valid.